Debug settings code writes and compares the stored "debugMode" preference using bare numbers 1 and 2, while callers already pass a DebugMode enum. The stored values should be tied to that enum, so readers and writers cannot drift apart and the meaning is clear.

Today the ad-debug check reads "debugMode" from prefs with a default of 0 and returns true only when it equals 2. The toggle writes 1 when it turns plain debug on, and writes 2 on the DebugMode.Ads branch. The branch itself already tests `debugMode == DebugMode.Ads`, so the enum exists, but the values saved to prefs are literal numbers. Nothing forces those numbers to match the enum. I will cast DebugMode.Debug and DebugMode.Ads to int at each read and write. A new set of constants would leave the enum and the stored values as two separate sources.

Before relying on this I need to confirm the enum's numbers: Debug should be 1 and Ads should be 2. If they are, existing stored prefs keep their meaning. I will leave the 0 "off" checks as they are unless the enum has a member for that state. This matches the other cleanups that swap magic numbers for enum members. A test should pin down that turning on ad mode makes the check return true, and that plain debug mode does not.